In the method that builds a drive's display name, the local that holds the trimmed drive letter is named `str`. That name gives no hint of what it holds, so the label-or-type formatting and the fallback are harder to read than they need to be. Give it a descriptive name. Behaviour must not change.

The method sets shellFi to null and trims the trailing backslash from driveInfo.Name, so "C:\" becomes "C:". Inside the try it calls Shell.GetSFI on the root directory name. It then returns the volume label, or shellFi.Type when the label is empty, followed by the trimmed name in parentheses. If anything throws, it returns the trimmed name alone. That value is used in two places under the generic name `str`, and I have to trace it back to its assignment each time to see it is the drive letter.

I'll rename the local to driveLetter and update both uses. Nothing else changes: the trimming, the label fallback, the bracket formatting and the catch-all all stay as they are. The variable is local, so no callers or other files are affected. A test, if wanted, would check that a labelled drive gives "Label (C:)" and that an unlabelled one falls back to the shell type text. Both results should be the same before and after the rename.